The Item class no longer compiles against the updated currency and menu APIs. The currency enum member it checks when choosing a catalogue price has been renamed, and the equipment button's refresh method now takes an argument. Bring Item back in line so the project builds. Gem-priced items must still show the gem price, and unequipping must still refresh the equipment button.

Right now SelectedAmount compares selectedCurrency against Currency.Types.Gem. If it matches, it returns ProcessedCatalogueGemPrice; otherwise it returns ProcessedCataloguePearlPrice. Elsewhere the code now uses Currency.Types.Pearls and Currency.Types.Gems, as in the DailyChallengeManager refresh call. So the singular Gem member is probably gone, and I switch the check to Gems. The fallback to the pearl price for every other currency stays as it is, and I also fix the summary comment so it names Gems.

In the unequip path, EquipmentButton.UpdateEquipment is called with no arguments right after EquipedItem is set to null and EquipAnimation is cleared. The method now expects a parameter. Since nothing is equipped at that point, passing null is the honest value. I still need to check what UpdateEquipment does with null, to make sure it clears the button rather than dereferencing the argument. I should also look for other callers of UpdateEquipment and any leftover Types.Gem references in the project.

A test should confirm two things. An item set to Gems reports the gem price, and one set to Pearls reports the pearl price. After unequipping, the equipment button should show an empty state without throwing.